The ServiceOrder table cannot record several things the service order model now needs. These are whether work is done in-house or on site, whether the order is a local pickup or shipped to a vendor, whether it was decontaminated, and which order, master template or automatic maintenance task it came from. Databases created from the migrations need these columns so that existing orders keep loading and new orders can be saved.

Right now this migration's Up method starts by creating the ServiceProvider table. It adds nothing to ServiceOrder. The entity, though, now carries AutoMaintenanceTaskId, CopiedFromOrderId, MasterTemplateId, DecontaminatedFlag, InHouseService, OnSiteService, IsLocalPickup and IsShipToVendor. Without matching columns, EF queries against ServiceOrder would probably fail on a database built from these migrations. I'm adding the columns at the top of Up, ahead of CreateTable.

Types follow the SQLite conventions already used here: INTEGER for both ints and bools. The three references (CopiedFromOrderId, MasterTemplateId, AutoMaintenanceTaskId) are nullable ints, because most orders have no source order, template or maintenance task. DecontaminatedFlag is a nullable bool on purpose, since "not yet recorded" must stay distinct from "no". The four service and shipping flags are non-nullable with defaultValue false, so existing rows get a sensible value rather than breaking the NOT NULL constraint.

Related work lands in neighbouring migrations: ServiceOrderItem fields, ServiceGroup flags, and an index on ServiceOrder.MasterTemplateId. That means this migration has to run before the index one. I still need to check that the Down method drops these eight columns. A test should apply all migrations to a fresh database and to one that already has ServiceOrder rows. It should then confirm the old rows read back with the flags false and the nullable fields null.